The schedule setup screen decides whether it is adding, editing or viewing by matching the current button action against single values like Add or Delete. Other buttons that mean the same thing fall through. They can skip the duplicate-name check, show the wrong "save new"/"update selected" prompt, send the wrong add/edit mode, or fail to reset the form when DisID is written. The screen should act on what kind of operation is under way, whichever button started it.

Right now the schedule view model compares `_action` directly with `ButtonAction.Delete` in `schedule_PropertyChanged`, and with `ButtonAction.Add` in the save path. The Add comparison appears in three places: the duplicate `ScheduleName` check against `ScheduleList`, the confirmation wording, and the `mode` string ("add" or "edit") passed to `saveNewSchedule`. The enum clearly holds many actions that mean the same thing in practice. Only the exact value passes each test, so any related action is treated as the other branch. In practice an add-type action started another way sends "edit" and skips the duplicate check.

I want to classify the action first and then branch on the class, using `_action.Mode()` compared with a small set of modes: `New`, `Edit` and `View`. The save-path checks become `Mode() == ButtonAction.New`. The DisID reset becomes `Mode() == ButtonAction.View`, on the reading that delete probably falls into the view group, and that mapping still needs checking. I prefer this to adding more `||` comparisons in each place. Those lists would drift apart across the location, division, voucher and other view models that share this pattern. All of those need the same treatment, so the grouping lives in one spot. Tests should pin down three things. Every action that maps to `New` triggers the duplicate-name rejection and sends "add". Edit-type actions send "edit" with the "update selected" prompt. A DisID change during a view-type action calls `ExecuteUndo`.